The service repeater's item template binds the visibility of the toggle switch, quantity picker, time selector and status picker using a bare `IsVisibleProperty` name. That name no longer clearly refers to the standard element visibility property. The code either fails to build or risks binding to the wrong thing. The specified-times repeater and some pages have the same trouble. The rows should keep working exactly as before. Each control should show or hide from its `ServiceItem` flag (`ToggleVisible`, `QuantityEnabled`, `TimeEnabled`, `IsToggled`), so users see the right controls for each service.

In this template, every row control gets its bindings through `SetBinding` calls. For `IsEnabledProperty` and `IsVisibleProperty`, the code uses the bare names and lets the compiler find them through the enclosing repeater type. Nearby code suggests the name lookup is less reliable than it used to be. Another page now needs `Xamarin.Forms.Layout.IsVisibleProperty` in place of `Layout.IsVisibleProperty`, and some pages move to `this.SetAutomationId` and `this.SetBinding`. So the bare `IsVisibleProperty` here is probably ambiguous now, or points at something other than the `VisualElement` field. The `IsEnabledProperty` uses seem unaffected, so I'll leave them alone and keep the change small.

The fix is to name the owner of the property directly with `VisualElement.IsVisibleProperty` for all four visibility bindings. The alternative would be to rename or remove whatever now clashes in the enclosing scope. That reaches further into other files, and the cause still needs a closer look before I touch it. Giving the full type makes the intent plain wherever the code sits. The binding paths themselves stay the same. Hours and minutes still have no visibility binding of their own, because `TimeSelectorLayout` shows or hides them together. The status picker still follows `IsToggled`.

The specified-times repeater has the same pattern, so it gets the same qualification on `ToggleSwitch`, `HoursPicker` and `MinutesPicker`. Its toggle binds to `SpecifiedTimesItem.ToggleVisible`, so that item needs the property, defaulting to true so toggles stay visible unless something hides them. A test should build a row with known item values. It should check that each control's `IsVisible` follows its flag and that the status picker's visibility follows `IsToggled`.